Map objects hidden behind a trigger area fade out completely when something enters the trigger, instead of going partly transparent to the configured transparency level. Their Animators are also switched back on at the wrong moment, while the objects are still invisible. Overlapped objects should dim to the configured alpha, and animation should resume only once they are fully opaque again.

Right now OnTriggerEnter2D sets m_AlphaTo to 0, so the lerp in the update drives the objects fully invisible and ignores m_TransparentObjectsAlpha. The update also calls SetAlphaForTransparentObjects every frame, then re-enables the Animators when nothing overlaps and m_CurrentAlpha is at or below 0.01. So animation restarts at the fully faded end, which is what the comment describes but the opposite of what the task wants. The fix is to target m_TransparentObjectsAlpha on enter and to flip the restore check to m_CurrentAlpha at or above 0.99.

The lerp divides the gap by 10 each frame, so it never quite reaches 1. When the restore branch fires, I set each sprite's color alpha to exactly 1 and skip SetAlphaForTransparentObjects. Otherwise the sprites would sit at about 0.99 forever. The else branch keeps applying the interpolated alpha in every other case. A test should cover three things: entering the trigger settles near the configured alpha instead of 0, exiting brings sprites back to alpha 1, and Animators come back on only after that.